The document manager does not yet meet the contract the shell's other services now expect. Those services describe close and save requests with combinable save-option flags (no save, discard changes, force, save-as), and they call document creation with the view before the provider. The manager only understands its own yes/no/prompt choice and a save-as boolean. They also need a way to report that a document changed or was saved. On top of that, when the last document closes, the manager resets the window service's active window, a job that belongs to the window service.

Today the abstract document collection offers CloseDocuments with a SaveChanges value and SaveDocument with a saveAs boolean. When the last document goes, it nulls ActiveDocument and, if ServiceManager.Windows.ActiveWindow is that document's window, nulls that too. The surrounding interfaces are moving to a SaveOptions-flag style. IDocument.OnClosing now takes SaveOptions by ref, and SaveChanges.Save becomes SaveChanges.Yes. So the collection needs entry points in that style. I'll add thin public adapters that map onto the existing implementations instead of rewriting them, so the prompting, deploy-lock and file-watcher logic in the concrete manager keeps a single path.

The mapping has to be exact. For closing, NoSave or DiscardChanges wins and becomes SaveChanges.No, even when Force is also set. Force alone becomes Yes, and anything else becomes Prompt. For saving, NoSave returns true without touching the document. So does an unmodified document when neither Force nor SaveAs is set. Otherwise I call the existing SaveDocument, passing SaveAs as the boolean. The batch save stops at the first document that fails or is cancelled and returns false, so later documents stay unsaved. That matches how a cancelled save-as should abort the batch. The view-first CreateDocument just reorders its arguments. The change notification raises OnDocumentSaved, with the moniker as both old and new name, or OnDocumentChanged.

Clearing the active window here duplicates the window service's own handling when a window closes. That handling probably runs in a different order from the closed handlers. I'll drop it and note in the comment why. That still needs checking against the window service, to confirm it really clears its active window. Tests should cover each flag combination (NoSave with Force, DiscardChanges, plain, Force, SaveAs on an unmodified document), early exit in the batch save, and that the active window is null after the last document closes.